Several methods in the settings view model, and in an export controller as well, store a value in a local variable that is used only once on the next line, or never used at all. This clutters the code and draws analyzer warnings. Remove the unneeded intermediates and discarded assignments without changing how any of these methods behave.

In SettingsViewModel, the JSON writer serializes into `jsonStringWithComments` and then passes that string straight to File.WriteAllText. The name is also misleading, since nothing adds comments. The settings save path assigns the Join result to `joined` and never reads it. The Join runs only because its selector copies DataRead into the matching DataTables entries, and the trailing ToArray is what forces that. The drop path clones `_DataContext` into `context2` only to call DropDataTable on it once. The other file has the same pattern: `byteResult` holds ms.ToArray() just to hand it to File().

I will inline each single-use value and turn the Join into a bare expression statement. The one edge case that matters is that ToArray has to stay, because it is what makes the DataRead copy happen. Dropping it, or replacing the Join with something lazy, would silently stop the sync. A test should check that after saving, the matching DataTables entries carry the DataRead values from the database. It should also check that the written JSON file and the exported xlsx bytes are unchanged.